Merchant configuration loading is brittle. A value that contains '=' (such as a URL with a query string) is silently dropped. A key the merchant has already set makes the built-in defaults stop loading at that line, so later defaults go missing. A repeated key in an ini file cuts reading short, and in string content it makes the constructor throw. Settings should load predictably: everything after the first '=' is the value, the first value given for a key wins, and the remaining defaults still load.

Right now `SetMerchantConfig` splits each line on every '=' and keeps it only when there are exactly two parts. So "K=a=b" is thrown away, while "K=" stores an empty string. It then calls `_data.Add`, which throws when the key is already present. How that throw plays out depends on the caller. The file overload of `ReadMdkIni` swallows it, so reading stops at the duplicate and keeps only the keys before it. The string overload lets it propagate, so the constructor fails. `CommonInitializer` calls `MdkInternalIni` after the merchant's settings are in place, inside a swallowed catch. The first default that the merchant has overridden therefore ends the whole defaults pass, and every default after it is lost.

The fix has two parts. First, split on the first '=' only, with a count of 2, so the value keeps any further '=' characters. Second, skip a key that is already in `_data` instead of adding it. I could switch to indexer assignment so the last value wins. That would look simpler, but the defaults load after the merchant's settings, so last-wins would let a default overwrite the merchant's value. First-wins keeps merchant values ahead of defaults. It also means every default line is still visited, and no line in one source can abort the rest.

Edge cases to get right. The presence check must use the same trimmed key that gets stored, `st[0].Trim()`, or a key with stray spaces would slip past it and still reach `Add`. A line with no '=' gives one part and is still dropped. "K=" still stores an empty string. The value is still trimmed. Read errors other than duplicates are still swallowed by the file overload and still propagate from the string overload, so the doc comments on `_data`, both `ReadMdkIni` overloads, `SetMerchantConfig` and `CommonInitializer` need rewording to say a repeated key keeps its first value. The message-table loader needs the same first-'=' split so values there keep their '='. Its repeated-key behaviour stays a throw, which I am not touching here.

Tests should cover these cases:
- "K=a=b" yields "a=b".
- "K=" yields an empty string.
- A line without '=' is ignored.
- String content with a repeated key no longer throws and keeps the first value.
- A merchant-set key keeps the merchant's value, and a default listed after it in the internal ini is still present.